The monitor- and rule-creation code builds success messages through throwaway locals. Here the local is named `error` even though it only ever carries a success message. That misleads anyone reading it and adds clutter. The result messages should be set directly, with the text users see left exactly as it is.

In the performance monitor creation method, a `String error = ""` is declared near the top next to the `ProcessResult pr`. Its only use is at the end, where it receives the "performance monitor created successfully" text and is copied straight into `pr.Message`. The name suggests a failure path that does not exist. I'll drop the variable and assign the concatenated string to `pr.Message` directly. The message text and `pr.Successful = true` stay identical, so anything that renders `pr.Message` sees no difference.

The same pattern recurs elsewhere. There is `error` in the event-collection rule method, `message` in the service monitor method, and `myMessage` plus a redundant `tmpResult` in the configuration controller, which gets copied into `myResult`. I'm cleaning those up together. Nothing else reads these locals after the assignment, so this is behaviour-neutral. A test can simply assert that the success message and the Successful flag are unchanged.